The LogManagerType enum carries many aliases for each log. Managers, readers, writers and the cleaner each use their own spelling, so one value goes by names like Accesses, AccessesLog, Sessions or Parameters. AccessTypeID has the same problem. This makes the code hard to read and search. Each log should have exactly one name used everywhere, while the numeric values stay unchanged so stored and transmitted data keep their meaning.

The enum comment says it outright: each layer names the logs in its own words, and the later names are aliases sharing the first one's value. So this cleaning switch matches on Accesses, Files, Sessions, Stages, Parameters, UpdaterHistory and WebService. The reader factory matches on Access, SoapHistory and Session2. The writer matches on ProcessLog and WebServicesLog. Because these aliases compile to the same integers, everything works. But a reader cannot tell that Parameters and Structure mean the same log, and a grep for one name misses the others. I'm keeping one canonical name per value and deleting the rest. The only exception is value 11: Session2 tells the reader nothing, so that value is named Synchronization. The numeric values don't change, so anything persisted or serialized by number still maps the same way. Anything serialized by name probably still needs a check.

In this file every case label moves to its canonical name: Access, FilesHistory, Session, Stage, Structure, Update and SoapHistory. Each one still selects the same table as before. Every other use of a dropped alias also has to be renamed, or the build breaks. That covers the managers' Type overrides, the process log WriteLogs calls, the writer switch and the reader factory. The same applies to the dropped AccessTypeID aliases such as StageUsedByUser. A test should confirm that each LogManagerType still resolves to the same table and reader, and that the enum's integer values are unchanged.